Two problems in the utility code need covering by tests. The card masker mangles text that merely has a pipe before a run of digits, such as "Booking|1234567890123456". Shuffling several lists in quick succession often gives them identical orders. Both results should be correct and pinned down.

The masker's CardMatchRegex opens with the character class [3|4|5|6]. Inside a class the pipe is a literal, so '|' counts as a valid first "digit". In "Booking|1234567890123456" the pipe is not preceded by a digit, so the match starts there and swallows the sixteen digits after it, and a booking reference gets masked. I am rewriting the class as [3456], which keeps the intended leading digits 3 to 6. I am adding the booking string to the existing masking test next to the "Cards" case, so a pipe-delimited number must come back untouched.

Shuffle seeds Random with DateTime.Now.Millisecond. Calls made within the same millisecond share a seed and produce the same permutation. Seeding from Guid.NewGuid().GetHashCode() gives each call its own seed. The test builds ten lists of 1 to 50, shuffles each, and checks that the ten joined orders are all distinct. With fifty elements, a chance collision is practically impossible, so any failure means the seeding is shared again.